The Twitter page object has no automated checks, so its behaviour can drift unnoticed. We want it covered by tests: default content and size on insert, mobile layout, drawing and thumbnail, and save/load round-trips, including rejection of malformed saved data.

Right now, when the properties tab is built, the object passes itself to TabTwitter as an explicit CLMManageObject cast, both in the constructor and in Reset. The cast is probably redundant, or it gets in the way if TabTwitter is meant to receive the concrete object so it can reach Twitter-specific state. Passing this directly leaves the choice to TabTwitter's parameter types. I still need to check how those are declared. The shared context types now appear to live in a nested LMWebCreatorCommon.Context namespace, and the tests import it directly. Here I add a Context alias rather than a second plain using, so that qualified references stay short and probably avoid clashes with other names the file already pulls in.

The tests should pin down several behaviours. After insert, the preset name is "Twitter", the content holds "cbcnews" and "YOUR_WIDGET_ID", and the size is 250 by 250. In mobile mode the object floats at full width with top and bottom margins of 3, and the mobile flag is reset in a finally block. Draw centres the bitmap, and the thumbnail is transparent at its corner. A save followed by a load keeps the widget list, and a plain JSON file fails to load.